The terms and privacy view models all name the local that holds the chosen language "CCulture", and one navigation helper is called "GoReaderViewModel". Both names are unclear. I want clearer names for readability, with the same behaviour, including which HTML file each culture loads.

In this method, the current culture name is lowercased and compared to "en-us". The result picks "english" or "china", and that string is spliced into the embedded resource name for either Terms_of_use or PrivacyNotice. The local is called CCulture, but it doesn't hold a culture. It holds the language suffix of a file name, so "language" describes it better. I rename only the variable. The condition, the two literal values, and the resource name stay exactly as they are, so the file each culture loads does not change.

The same pattern appears in the other terms and privacy view models, and I rename the local there too so they read alike. In the privacy one I also rename GoReaderViewModel to GoToReader and update its two call sites. The mapping asymmetry stays as it is: these files choose english only for "en-US", and the other one chooses china only for "zh-CN". Unifying that would change behaviour, which is out of scope here. A test should check that en-US and another culture still resolve to the same resource names as before.